Parts of the scratch-card controller carry noise that makes them harder to read. The coverage calculation and the statue-piece reward assignment wrap values in conversions that are probably unneeded. The single-card and ten-card diamond purchase handlers copy the player into a throwaway local before using it. I'd like these spots tidied so each reads directly against the real fields, with coverage, reward data and purchases behaving exactly as they do now.

The coverage value is computed as 1 minus numColor divided by 255 times data.Length over alphaCheckPrecision, with numColor cast to float first. The reward setup stores stateIndex into _compensationCount through an explicit long cast. The two buy handlers, OnClickScratchCardBuyButton and its ten-card sibling, copy _player into a local player and use it for the diamond check and UseDiamond, then switch back to _player for AddScratchCard. That mix of alias and field is the clearest noise. Dropping the local and using _player throughout changes nothing, since the local is only a copy of the same reference. The costs stay initNormalScratchCardPrice for one card and ten times that for eleven cards.

The casts need more care than the alias. Dropping the float cast is only harmless if numColor is already a floating type. If it is an integer, the division by a long becomes integer division, and scratchCompleted would jump between 0 and 1, which breaks the ScratchCompleted >= 0.01f check that triggers using the card. So I have to confirm numColor's declared type before removing it. Likewise, the long cast on stateIndex can only go if stateIndex is an int or another integer type that converts implicitly to long. The nearby comment calls it an enum index, and an enum would not convert to long implicitly. A test should pin a partial scratch giving a fractional coverage, the comment's example giving 0.5, plus the stored piece index and the diamond deductions for both bundles.